When the data exchange view model is refreshed for a port and function card slot change, the choice between the As300VariantCpuBase rules and the As00Scm rules is made differently from the initial build. Modules can therefore end up under the wrong rule set after an update. The refresh should pick rules the same way the initial build does.

Today UpdateViewModel sends a module to UpdateMainModuleViewModel whenever _moduleBase.IsMainModule is true. Otherwise it falls through to the As00Scm path. The comment says this follows the same split as the initial build, but the rule set really belongs to the hardware, not to whether the module is the main one. A main module whose FieldBus.HardwareConfiguration is not an As300VariantCpuBase, or a non-main module that is one, probably gets handled by the wrong rules on refresh. The initial build and the refresh then disagree.

I'll make the branch depend on whether _moduleBase.FieldBus.HardwareConfiguration is an As300VariantCpuBase, and reword the comment to match. I still need to confirm that the initial build uses exactly this check. I also need to check whether FieldBus or HardwareConfiguration can be null here. A null FieldBus would throw, and a null HardwareConfiguration would quietly fall to the As00Scm path. A test should cover main and non-main modules on both hardware kinds and assert that refresh and initial build produce the same view model.